The Issues/Create endpoint has no end-to-end coverage for an issue that carries more than one user-defined text field. Existing tests create issues with plain fields or a custom record field, but nothing checks that a request with a `udfs.text` array of two entries, both on the issue type's form, gets through validation and returns the created issue. A regression in how several text UDFs are validated or saved would go unnoticed. Please add a test for this case so that multi-field submissions on issue creation stay working.

The job tests for the issue area already drive Issues/Create through the factory's HTTP client, with collaborators replaced by fakes. The nearby test posts a subject, description, issue type 3, organization 4 and a `customRecordField2` value, then checks the response with `AssertOk`. There are helpers for the common setup: `ArrangeIssueTypeWithForm` sets up issue type 3 with form 11 holding the given form fields, and `ArrangeIssueSearch` arranges the issue that the endpoint probably reads back after saving. None of the tests sends the `udfs` payload with text values. The path that validates and persists user-defined fields therefore runs without any test.

I want a full request through the real endpoint, not a unit test of one validator. The payload shape and model binding are part of what can break, and the helpers already make the full request cheap to set up. The new test puts two form fields, `UDFId` 7 and 8, on the form, and posts `udfs = { text = [ {udfId 7, "Tray 2"}, {udfId 8, "Floor 3"} ] }`. Two entries matter more than one: a bug that handles only the first element or trips over a repeated field type would still pass a single-field test.

The setup has to satisfy every check the create pipeline probably makes. `IIssueSaveRepository.SaveIssueData` returns 501. `IIssueTypeRepository.DoAllExist` must match exactly `[3]`. The user must be a member of organization 4. `IUserDefinedFieldsRepository.DoesExist` returns true for any `UserDefinedFieldFilter`, because the UDF validation probably looks each id up that way. The SLA asset lookup and the audit display values for issue 501 need fakes too, so the steps after the save don't fail on nulls. For that I need to import the namespaces `Obverel.Domain.DataAccess.Repository.Issues.UserDefined.Interfaces` and `Obverel.Domain.Models.UserDefinedFields.Issue`, where those types probably live. I still need to check whether the save fake should also assert the UDF values it receives. For now the test leaves the save argument as `Arg.Any<CreateIssue>()`.

The test should pin down that a create request with two text UDFs, both on the form and both known to exist, returns success with the body containing `"subject":"Printer on fire"`. It uses the same assertion style as its neighbours, so a failure points at the UDF handling and not at unrelated setup. No production code changes; this is coverage only.